The "Ok" and "Unchanged" status names do not say whether a result was actually shortened or was already minimal. That makes the HasMinimal check and the docs around it hard to read. The status values should say outright what happened, and RaResult should read clearly again.

RaResult.HasMinimal is true when Status is RaStatus.Ok or RaStatus.Unchanged. The doc comment explains that any other status means there is no minimal form and StatusMessage is the hint to show. The names are vague. "Ok" hides the fact that the form was minimized, and "Unchanged" hides that the original was already minimal. The Polish inline comment (AC5) ties the second case to a minimal form identical to the original. Renaming those two enum members to Minimized and AlreadyMinimal makes the predicate and its comment say exactly what they mean. The set of states that count as "has minimal" stays the same, and only the names change.

The RaStatus enum definition has to be renamed in step. Every producer, switch, and test that uses the old members has to be updated as well, and UI text mapped from them probably needs a look too. The AC9 comment on EmptyHint still says "status ≠ Ok", so its wording likely needs a check. Tests should pin that HasMinimal is true for exactly Minimized and AlreadyMinimal and false for every other status.